The picture-save dialog in this file no longer matches the imaging helpers it calls. It converts a CMS bitmap to a GDI bitmap, maps a WPF pixel format to a drawing pixel format for the TIFF support check, and passes JPEG chroma subsampling values, all under names that the shared layer has since unified. The sibling save-format files are moving to the common names as well. This file needs to follow so the whole class uses one set of names. JPEG and TIFF export must behave exactly as before: same formats, same quality settings, same subsampling.

Right now this part of dlgPictureSaveFormat takes either a per-item CMSBitmapData (mData) or the dialog's _BitmapData and tries to turn it into a GDI bitmap with BitmapFromCMS. If that returns Nothing, it falls back to checking CanMediaPixelFormat and, if needed, ConvertToPixelFormat with the compatible media format. That fallback then leads to the BitmapSource path. For TIFF it checks Tiff.SupportedPixelFormats against ToDrawingPixelFormat(mSource.Format). For the JPEG compression choices (cases 2 and 3) it builds a JPEG with SubSampling.e1x1x1 or SubSampling.e1x2x2. The same JPEG construction is repeated for the BitmapSource path and the GDI bitmap path.

The problem is naming drift. The other save-format partials are being switched to ConvertBitmap for the CMS-to-bitmap step and to translateMediaPixelFormat for the media-to-drawing format lookup. They are also being switched to SubSampling members named by chroma ratio: Sampling_4_4_4, Sampling_4_2_2, Sampling_4_2_0, Sampling_4_4_0. The JPEG-XR file is to use those where it uses YCbCr444 and the like, and the stereo form is to use Sampling_4_4_4 where it uses SubSampling.RGB. This file still uses its own spellings, which are probably gone from the shared helper module and the SubSampling enum. So it should fail to compile until it is brought in line.

The fix is a straight rename at each call site, with no change to the logic around it. I keep the null check after the conversion and the CanMediaPixelFormat/ConvertToPixelFormat fallback untouched. I also keep the message shown when TIFF does not support the format. I could add local shim functions with the old names that forward to the new ones, but that would keep two vocabularies alive in one partial class. It would also diverge from the siblings, which are being renamed outright. Renaming is simpler and consistent.

The subsampling mapping needs care. e1x1x1 means no chroma subsampling, which is 4:4:4. e1x2x2 means chroma halved both horizontally and vertically, which is 4:2:0. So case 2 becomes Sampling_4_4_4 and case 3 becomes Sampling_4_2_0. I must not reach for Sampling_4_2_2 by mistake, since that would quietly change output quality and file size. These mappings need updating everywhere they appear: in the BitmapSource branch near the top, in the second BitmapSource branch inside Try blocks, and in the mBmp branch lower down. The quality argument from numTIFFQuality and the trailing False flag stay as they are.

I should confirm that ConvertBitmap has the same contract BitmapFromCMS had. It must take a CMSBitmapData and return Nothing when the pixel format cannot map to a GDI bitmap, because the fallback depends on that. I also need translateMediaPixelFormat to return the same kind of drawing PixelFormat that Tiff.SupportedPixelFormats holds, so the Contains check still matches. Any other references to the old names in this class, in parts of the file I am not editing, still need a search.

For testing, the main check is that the project compiles. Beyond that, exporting a JPEG from this dialog with each compression option should produce 4:4:4 and 4:2:0 subsampled files respectively, which can be read back from the SOF sampling factors. A TIFF export of a supported format should go through. An unsupported format should still show the same "Unsupported Picture" message. A CMS source with a format that only works through the media path should still reach the BitmapSource branch.